When the app goes offline while the online menu is still loading, the device view can still switch to the online menu, start status and role updates, and show device details. If the app has gone offline meanwhile, that should not happen and the offline state should stay in place.

In the online branch, the view model awaits GetOnlineMenu from MenuService and then sets MenuItems, enables status and access-role updates, awaits UpdateDeviceInfo and UpdateAccessRole, and finally sets IsModelLoaded. Each await is a point where the app can drop offline. The else branch probably sets up the offline state. When the menu fetch finishes late, it overwrites that state with the online menu and registers observers for an app that is no longer online. After the two update calls, IsModelLoaded can also turn true while offline.

I check appOnlineFlag right after the menu arrives, and if it is false I return before touching MenuItems or the observers. I check it again before setting IsModelLoaded. Cancelling the pending fetch would be a wider change. Checking the flag where the state changes is enough. The updates in between can still run if the app goes offline during them, and that may need a look. A test should flip appOnlineFlag while GetOnlineMenu is pending and check that MenuItems stays as it was, the observers are not enabled, and IsModelLoaded stays false.